When a new year begins and the recruit pool in cities is regenerated, crew members who are not available recruits and are not Gone, for example hired ones, are probably dropped and regenerated as well. The yearly refresh should replace only available recruits and keep everyone else, along with unique characters.

When the current year differs from the year of the last city visit, the code builds a kept list of members and then calls GenerateMembers for every city of harbor type City and every crew class. The kept list holds only members whose Ownership is Gone or who have an IDUnique other than -1. Any other ownership state, such as a member currently in the player's crew, is therefore left out of the list and treated as replaceable, and new IDs are no longer kept clear of that member's ID. The intent is that only the pool of available recruits is churned yearly.

I'm inverting the filter: keep anyone whose Ownership is not Available, or who is unique. That covers every non-recruit state, including any added later, instead of listing them one by one. I'm also updating the comment to match. I still need to check how the kept list is written back to gameDB.Crew.Members and whether GenerateMembers assigns IDs against it. A test should hold a hired member, a gone member, an available unique member and a plain available recruit across a year change. Only the plain recruit should disappear, and no new ID should collide with the ones kept.